Several forms build their SQL by gluing user-typed text and numbers into the query string. That needs hand-written quote escaping and number formatting, and it breaks when a company name, financial year or similar field contains an apostrophe. The forms should be able to pass values separately from the SQL text. A failure should still show the usual query error and leave the form in a state it can check. Separately, the grid-to-DataTable helper should accept any FlexGrid, including the classic grid, not only the plain C1FlexGrid.

Today forms such as the goods in/out voucher loader and the report-group mover call SQLLib.UseX or SelectX with concatenated conditions. They escape quotes with Replace and format numbers with SqlNumber, and the mover even passes the literal text "null" as a target. Each call site gets this slightly differently. The common need is a small helper in this shared module that takes SQL text plus a list of values, binds them as @p0, @p1 and so on, and runs the command on the shared connection Pub1.MyCn. I want one select variant that can join an optional transaction, so fillDocNo can later run inside a save, and one non-query variant that returns the affected row count.

I keep the module's existing failure convention, SQLLib.PushErr followed by QueryErrors, so the user sees the same error dialog. A failed select still returns a new empty DataTable, so callers' Rows.Count = 0 checks keep working. A failed exec returns -1, so a caller testing for a count greater than 0 simply doesn't close the form. A value of Nothing has to become DBNull.Value, or AddWithValue can't send a null and the "move to top" case would fail. AddWithValue infers the SQL type from the .NET type, so callers should pass CInt for numeric columns rather than raw text. Passing Nothing as the transaction must cast cleanly to a null SqlTransaction. Whether MyCn is always open at these call sites still needs a look.

FlxCreateDataTable only reads columns and cells. Widening its parameter to C1FlexGridBase lets classic-grid forms use it. I still need to confirm that the members it touches exist on the base type.

Tests should pin down the following: a value containing an apostrophe round-trips, Nothing is stored as NULL, bad SQL yields an empty table or -1 after the error is pushed, and a select inside a transaction sees uncommitted rows.